The focus-zone figure dialog reads its story figure setting through opaque member names: xrg for the figure asset name, xrt for the figure start point and xru for the text start point. The call site should use the readable accessors the setting item already offers (Description, getFoucsZoneFigureStartPoint, getFoucsZoneTextStartPoint), so the code says what it positions. Behaviour must stay exactly the same.

Right now the method fetches sceneAssetIndex from GlobalVars.aut(). It builds a BaseFigure from the path "MenusV2/Map/Figure/" plus storyFigureSettingItem.xrg. It places the figure using the x and y of xrt(sceneAssetIndex) and sets the third coordinate to -0.3f. Then it fills the dialog's "Text" child and moves it to the x and y of xru(sceneAssetIndex). Nothing is broken. The problem is that xrg, xrt and xru hide what they return, which makes the positioning code hard to check. I'm assuming the setting item exposes Description, getFoucsZoneFigureStartPoint and getFoucsZoneTextStartPoint, and that they return the same values as xrg, xrt and xru. I still need to confirm that on the type. That includes checking Description really holds the asset name and is not display text, because otherwise the Resources path would break.

I'll keep the calls one-for-one and leave the Foucs spelling as it is, since renaming it would reach beyond this call site. Each start point is still computed twice, once for x and once for y. Caching it in a local would be a small tidy-up, but it isn't needed to keep behaviour the same. The TransformExtension helpers, the z value and the text setup stay as they are. A useful check is to open the focus-zone dialog for a couple of scene asset indices and confirm the figure asset, the figure position and the text position match what they were before.